The driver details for a MIP hardware device (its DriverClass, its Channel and its configuration API connection) live today as C# extension members in a separate static class, next to the hardware device event config. That puts them far from the hardware type and requires extension-block syntax. Callers should instead read these values directly as ordinary members of MipHardware, with the same behaviour as before.

Right now the extension block exposes DriverClass and Channel by calling a private GeneralSetting helper. On each call, that helper goes through HardwareConfigItem.HardwareDriverSettingsFolder, finds the "Settings" entry and then its "General" child, both matched case-insensitively. It then matches the requested key case-insensitively and returns the property value. If the section, the key or the value is missing, it returns an empty string. Connection resolves ConfigurationApiConnection.Get(hardware.ServerId). I want these to be real members of MipHardware, so I am removing the static class here along with the System.Linq using that only it needed.

In MipHardware, GeneralSetting becomes a private instance method that reads a _general field. It no longer walks the settings folder each time. So the "General" child item has to be resolved on the type itself, probably once during Init, using the same case-insensitive lookup. That still needs a look. The contract has to stay the same: a missing section or key returns an empty string and does not throw. Existing callers already use member-access syntax, so they should compile unchanged, but I will check that. A test should cover both cases: a known key returns its value, and hardware without a "Settings"/"General" section returns empty strings.